The AI's candidate-move trimming leaves the single worst-ranked position in the list after cutting the list down by the configured percentage. That worst move can still be picked. Trimming should drop everything from the cut point to the end, so only the better-ranked candidates remain.

In all three trimming blocks, the code saves positions[0] as maxPosition and computes start as (positions.Count - 1) times the percent range. It then calls RemoveRange(start, positions.Count - start - 1). That count stops one short of the end, so the final element survives, and the final element is probably the lowest-ranked candidate, since index 0 is treated as the maximum. It also means that when start equals Count - 1, nothing is removed. The fix is to use positions.Count - start as the count in each block, including the one driven by removeStartingPercentRange, so the whole tail goes. I'm not adding an off-by-one adjustment to start, because the existing empty-list fallback already covers the case where everything is cut.

Edge cases. When the percent is 0, start is 0 and the list empties, and the fallback re-adds maxPosition. A single-element list behaves the same way. When start is Count - 1, the last element is now removed. Tests should check that, for a sorted list and a given percent, exactly the first start entries remain and the last entry is never kept. They should also check that a fully trimmed list yields maxPosition.